Printing from this form repeatedly makes the watermark handling pile up. Every print or PDF export attaches the page-painting handler to Stimulsoft's static page-painting event again, so after several prints each page is painted once per earlier print, and the form is kept alive by the static event. This happens for the purchase-return invoice, the goods-exit receipt and the PDF byte export. Each page should get exactly one watermark pass no matter how many times the user prints. The painting code should also release the drawing resources it creates.

Each report method here does a plain `+=` of `StiPage_PagePainting` onto `Stimulsoft.Report.Components.StiPage.PagePainting`. That event is static, so subscriptions outlive the report and the call. The existing comment even admits that a handler is added on every call. After N prints the handler runs N times per page, drawing the " نرم افزار کهکشان پلاس " text repeatedly. The static event also holds a reference to this form instance.

The cheapest fix that keeps the current structure is to do a `-=` of the same delegate right before each `+=`. Delegate removal matches on target and method, so removing a handler that was never added is a harmless no-op. The remove-then-add pair leaves exactly one subscription per form instance. I apply it in all three places that subscribe: the purchase-return invoice, the "رسید خروج کالا" receipt and the PDF-byte method. Otherwise one path would still stack handlers, and the stacked handlers would fire for the others too. Moving the subscription into the constructor would also work, but it would leave the form subscribed for its whole life, even when it never prints.

The comment I am writing says closing the form takes the handler off. I still need to check that the form's close or dispose path really does the `-=`. If it doesn't, that has to be added, or a closed form stays reachable through the static event. Separately, `StiPage_PagePainting` disposes its `font` but not its `format`, so I dispose that too. A test should print twice, then export a PDF, and confirm the painting handler runs once per page each time. Ideally it also checks that the event no longer holds the form after it closes.